The options dialog, the map control and the OpenStreetMap setup dialog all read and write the shared settings through the bare name CONFIG. That short name no longer reliably reaches the shared settings object, so these forms may fail to build or bind to the wrong thing. Every place that uses the settings should reach the same shared instance without ambiguity. Loading, editing and saving options must behave exactly as before: map frame and area sizes, colours and font, encoding, proxy details, default base map or raster, and zoom.

Today ConfigOPTIONS reads everything through the bare identifier CONFIG. Its Load handler does this for proxy fields, encoding, frame and map sizes, resolution, colours, font, tile type, zoom, longitude and latitude. Its save routine writes the same values back, except the proxy fields, and calls MyCONFIG.Save(). Button7_Click copies the proxy address, user and password into CONFIG.GENERAL.mInternet before testing the connection. CartesControl and MyOpenStreetMapInit use the same bare name for the default map, the frame geometry, the last visited folder, the proxy settings and the API keys.

The shared settings object actually lives at SELRAZO.Config.Déclarations.CONFIG. Visual Basic ignores case in names, so within the SELRAZO namespace the bare word CONFIG probably matches the namespace SELRAZO.Config before it reaches the CONFIG member of Déclarations. That would explain why CONFIG.CARTE and CONFIG.GENERAL stop resolving, or resolve to the wrong target. I want to confirm that reading against the compiler error before committing to it. Either way, the bare name is fragile wherever a namespace or type spelled Config is in scope.

The narrowest fix is to write every reference as Global.SELRAZO.Config.Déclarations.CONFIG. The Global prefix starts lookup at the root. That makes the target unambiguous no matter what the enclosing namespace contains or what Imports a file carries. I considered an Imports alias at the top of each file. It is shorter, but the alias name itself can collide again under case-insensitive matching. Renaming either the namespace or the member would spread much further than these forms. Full qualification is verbose but local, and it leaves the meaning of each statement unchanged.

I need to check a few details. In the save routine, Integer.TryParse receives CONFIG.CARTE.zLevel as its ByRef argument. After qualification it still targets the same storage: directly if zLevel is a field, or by copy-back if it is a property. So the existing result is unchanged, including writing 0 when the zoom text is not a number. The Try blocks around the encoding lookup and the frame sizes keep their current scope, and so does the unguarded assignment to Reso.Value. The calls MyCONFIG.Save(), ClasseCONFIG.Save() and Configuration.MyCONFIG.Save() do not use the bare CONFIG. I am leaving them alone, though I should confirm each one still binds to the intended class.

The same replacement has to happen everywhere the bare name appears. In this form that means Load, the save routine and Button7_Click. In CartesControl it covers LoadCarteDefaut, the frame and scale setup, the raster folder browser and the DEM open dialog. In MyOpenStreetMapInit it covers the constructor and both button handlers. I will search the project for any remaining unqualified CONFIG. A missed one would either fail the build or silently bind elsewhere. Comments and doc comments in these routines describe behaviour rather than the name, so they can stay as they are.

A test should confirm the project builds cleanly. It should also check that opening the options dialog shows the stored values. After changing a frame size, colour, encoding or zoom and saving, the change should be visible in the shared settings and in the saved configuration. A second check is that CartesControl opens the default base map or raster from those same settings. Finally, proxy details entered in either dialog should appear in the other, which proves both forms share one object.